Assigning clients to a client category by age puts some people in too early. Age is counted by calendar year, so someone whose 18th birthday is still to come this year already lands in the 18 to 25 category. Age should count full years since the birthday.

SetCategoryByAge currently filters with Sql.DateDiff over the year part between Birthday and today. That difference is only today's year minus the birth year. So a person born on 31 Dec 2000 counts as 10 on 1 Jan 2010, and a client who turns 18 tomorrow already falls into a [18, 25) range. The comment even states this behaviour, but it is not what "age" means for categorising clients. I also don't want a provider-specific date-difference function. Instead I compare the birthday against shifted dates: someone is at least fromAge if Birthday <= today.AddYears(-fromAge), and younger than toAge if Birthday > today.AddYears(-toAge). Those shifted dates are computed on the client and passed as parameters, so the database never has to work out a date difference.

The half-open range [fromAge, toAge) stays. today is still read once, so both bounds use the same date, and every account type is still updated. A 29 February birthday depends on how AddYears clamps the date, which seems acceptable. The test should insert one client born exactly 18 years ago today, who must get the category, and one born a day later, who must not.